Under Mono, an unhandled error raised by an item in the settings window's pop-up, such as Freeze headers, which has no error handling, ends the whole application. Under .NET the user may go on. The error should be reported and the settings window should stay open, on Mono as on .NET.

Today the button handler in frmSettings1 builds the pop-up with create(), places it beside the button, hides it on Deactivate and shows it owned by this window. The Try around that only covers building and showing the pop-up. A later click on one of its items runs outside that Try. An item like Freeze headers has no Try of its own, so its exception goes to the WinForms thread-exception path. .NET puts up its continue dialog there. Mono ends the application. Wrapping each item's click in its own Try would mean touching every item, and new items would miss it. So I subscribe ItemFailed to Application.ThreadException while the pop-up lives, and it shows the error through MsgLogBox.MsgBox(e.Exception, False), the same way the existing Catch does.

The edge case is the handler's lifetime. Application.ThreadException is static, and each call adds a new subscription. So I remove it when Popup.Disposed fires, and stale handlers do not pile up or catch errors from other windows. Hiding on Deactivate does not dispose the pop-up, so the handler probably stays as long as it exists. I still need to check when the pop-up is disposed or recreated. A test should raise an exception from an item click and check that it is logged and the form stays open.